Extraction builds the install root by trimming and appending a hard-coded backslash. Where the platform separator is not a backslash, the root string comes out wrong, so extracting the package into the install folder probably misbehaves. The root should always end in exactly one of the platform's own separators. The backup drive search should keep skipping the system drive and keep its drive order.

In Extract, the install root is taken from Path.GetFullPath(Opt.Root), any trailing backslashes are trimmed, and one backslash is appended. On Windows this is harmless. On a platform whose separator is '/', a trailing '/' is never trimmed and a stray backslash is appended. The root is then probably compared against where entries land, and that comparison would not match. I'll use Path.DirectorySeparatorChar for both the trim and the suffix. Root paths with and without a trailing separator then both collapse to a single one. Whatever consumes root further down in Extract still needs a look, to confirm it joins paths with the same separator.

In the backup location search, the system drive root is read into a local before the DriveInfo filter runs. I'll move the Path.GetPathRoot(Environment.SystemDirectory) call into the filter lambda itself. That puts it inside the existing try/catch, so a failure there counts as a drive that is excluded, the same way an unreadable drive is. The cost is re-reading it once per fixed, ready drive, which is negligible. The fixed-drive check, the free-space threshold and the ordering (names starting with "D" first, then by name) all stay the same.

A test should run Extract with Opt.Root given both with and without a trailing separator and check that files land under that root. It should also check that the backup search still never picks the system drive.